In the filter block's specification form, the code that maps the two selected variables (solid fraction, liquid fraction, liquid load, solid load) to a PHASEP_OPT pair code assumes both selectors already hold a choice. While one box is still empty, for example just after the other box changes and the dependent list has not settled, the mapping dereferences a missing selection and fails instead of doing nothing. The form should tolerate a half-filled state: when either selector has no choice, no pair is mapped and PHASEP_OPT stays untouched, and the form carries on working normally.

The mapping code starts with newValue set to null and then runs four independent checks. Each one calls ac.SelectedItem.Equals with one of the localized variable names, such as MMhycyc_Input_Specif_ViewModel_SP_Var, and inside each match calls ac2.SelectedItem.Equals. The existing comment already says that when no pair matches, newValue stays null and PHASEP_OPT is not written. That is the path I want for an incomplete selection. Today, though, a null SelectedItem on ac never reaches that path, because the first Equals call throws. A null on ac2 throws as soon as ac matches one of the four names. The selector lists depend on each other, so while one box is unset the other box's selector matches no choice and yields no list. An empty box is a real state here, not a theoretical one.

I plan to compute a single flag up front, true only when ac and ac2 both exist and both have a non-null SelectedItem, using null-conditional access. Then I put that flag first in each of the four outer conditions. Short-circuit evaluation means no Equals call runs while either side is missing, and newValue falls through as null, which reuses the existing "not written" path. I could instead use static object.Equals, or flip the comparison so the resource string is the receiver. That would avoid the outer throw but not the inner ac2 dereference, and it spreads the null handling across eight calls. I could also return early, but the code after these blocks probably does more than write PHASEP_OPT, so I'd rather not skip it without checking. I still need to look at what follows the last block, to confirm that a null newValue really leaves PHASEP_OPT untouched and that nothing later dereferences the selections.

On edge cases, the flag also covers ac or ac2 themselves being null, which the ?. operators handle. Once both boxes are set, behaviour is unchanged, including the deliberately unmapped pair of liquid load with solid load. I won't add a message or a default code for the half-filled state. Silence matches the existing no-match contract.

A test should set only one selector, then only the other, then neither, and check two things each time: the handler does not throw, and PHASEP_OPT keeps its prior value. A second case should set a full pair, for example solid fraction with liquid fraction, and check that the expected code is still written. It should also cover that pair in reverse order, which the comments say maps to the same code.